The connectivity-package list path is built in this class from a hardcoded relative path under the all-users application data folder. The ConfigurationManager keeps the same active-package list, so the two can drift apart and read or write different files. This class should point at exactly the file the ConfigurationManager uses, so every user and component shares one list.

Right now the constructor joins Environment.SpecialFolder.CommonApplicationData with a literal string, "DRAVEVIO\\Power_Systems\\ConnectivityPackages\\PCM\\ConnectivityPackageManagerLists.xml", and stores the result in ConnPackListFilePath. The ConfigurationManager keeps this same list under its own name. Because the path is written out twice, any change to one copy quietly splits the list. I will take the relative path from Definitions.CONFIGFILENAME in the BL Properties namespace, which means adding a using for DRAVEVIO.PCM.UpdateManager.PCMUpdateManagerBL.Properties. I expect that constant is the name the ConfigurationManager itself resolves, but I still need to confirm that it holds exactly that relative path under CommonApplicationData. If it held an absolute path or a different base folder, Path.Combine would produce the wrong file.

I am keeping the CommonApplicationData base and changing only the relative part. The comment gets updated to say the file is the one the ConfigurationManager keeps. A test should check that ConnPackListFilePath equals the path the ConfigurationManager reads. If the constant's value differs from the old literal, an existing list in the old spot would no longer be found. That needs to be checked before shipping.